ProgramsPage keeps its own copies of the gym program and the personalized files. It stores them in private fields and then only hands them to the view model. The page should pass the two items straight to the view model, so the code is easier to read and there is no duplicated state that could drift apart.

Right now the ProgramsPage constructor casts files[0] to GymProgramResponseData and files[1] to PersonalizedFilesResponseData. It stores both results in the private fields gymProgram and personalizedFiles, and then copies them onto ViewModel.gymProgram and ViewModel.personalizedFiles. In the part of the class I am changing, nothing reads those fields except the constructor itself. They add noise and a second place where the state lives. Before I drop them, I still need to check the rest of the partial class for any other use. I will assign the casts directly to the view model properties and delete the fields.

The behaviour must stay exactly the same. A wrong type at either index still becomes null through `as`. Fewer than two items still throws on the index access. The position contract in the comment stays true, so I keep the comment. A test should build the page with a valid two-item collection and check that both view model properties are set. It should also check that a swapped order gives nulls and that a single-item collection throws.